The report section "VERGLEICH" (comparison) currently shows only the current project's energy key figures. It gives one value column, so it compares nothing. When a user picks variants of a project for the report, the comparison should show one column per chosen version, with the root project first. That lets stem and variants be read side by side. "ERGEBNISSE" should stay a single-project table.

Today the "ERGEBNISSE" and "VERGLEICH" cases share one branch. Both call Energiekennzahlen(idProjekt) and build a three-column table: label, value for Projektbenennung(idProjekt), and unit. The comparison therefore ignores the variants chosen in the report job (auftrag.VariantenIds). I'll keep the branch shared. For "VERGLEICH" the list of ids starts with the root of the variant family, VariantenStamm(idProjekt)?.Id, falling back to idProjekt when there is no root. The chosen variant ids follow. Distinct ensures that choosing the root again, or the current project, gives no duplicate column. For "ERGEBNISSE" the list is just idProjekt.

I fetch the key figures per id. The rows are the union of key figures by Schluessel, keeping the first label and unit found, because a variant may have simulated something the root lacks. Each cell looks up its own project's value and falls back to an empty string when that project lacks the figure. The header becomes an empty cell, one Projektbenennung per id, and then an empty unit column. If no project has any figure, the existing "no simulation" paragraph still appears. A test should build a project with a variant, select both for the comparison, and check the column headers and order plus a value that differs between them.